The drag-and-drop and owner-draw code in our custom TreeView is hard to follow because several locals have names like num, num2, num3, flag, obj2 and array2 that say nothing about what they hold. That makes it easy to misread the drop-position logic, the insert index, or whether a row counts as hot. I'd like these locals renamed to describe their purpose, such as the row offset, half row height, target index, or whether the drop was handled, with no change to behaviour. Drag-drop reordering, drop-indicator drawing, hot-row underlining and DPI scaling must all work exactly as they do now.

Right now the TreeView subclass does its work correctly, but the locals in the busiest methods have names that explain nothing. When the drop marker is drawn, array2 holds the three points of the small triangle at x1, and array holds the matching one at x2. In the drag-over handling, num is the pointer's vertical distance from the top of the hovered node's bounds, and num2 is half the row height. Their comparison sets dropToUpper. num3 is the insertion index among siblings that goes to RowsMoving, and flag records whether a sibling with the handler's TargetRowIndex was found. In OnDragDrop, flag means the drop was handled, so base.OnDragDrop is skipped, and num is the index passed to TreeViewRowsMoveInsertEventArgs. In node drawing, flag means the row is hot. In the query-continue-drag path, obj2 is the target node captured before the field is cleared. In scaling, num is the indent value read before it is rescaled.

The problem is readability. Three different locals called flag, with three meanings, are the worst part. Reading "if (!flag)" in OnDragDrop versus in the sibling search needs context every time. The index logic is subtle, too. RowsMoving gets Index+1 only for a drop below the last sibling, since a lower-half drop elsewhere becomes an above drop on the next sibling, and RowsMoveInsert likewise adds one only below the last sibling. Opaque names make that rule easy to miss.

So I'll rename each local to what it holds: leftTriangle, offsetInRow, halfHeight, targetIndex, foundSibling, handled, insertIndex, isHot, oldTargetNode and oldIndent. I'm limiting this to renames and keeping every type, cast and expression as it is. offsetInRow stays a double, halfHeight stays a float built from Height * 0.5, and the comparison keeps its (double) cast. I could also reshape the triangle code into array initialisers or merge the two triangle blocks, but that is a behavioural surface I don't want to touch in a naming pass. The right-hand triangle's array keeps its name for now to keep the scope tight.

The main risk with renames is a collision or shadowing. Each new name has to be unique within its method scope and must not hide a field or property a later line relies on. handled, isHot, targetIndex and oldIndent are common words, so I need to check the class for members with those names. In OnDragDrop, handled must still be the flag read after dragTimer.Stop(). In the indent scaling, oldIndent must be read before Indent is assigned, which the order already guarantees. The null-forgiving use in InvalidateDragDropTargetRows(oldTargetNode!) stays as it is.

Nothing outside this file should need to change, since these are all method-local. The event argument types and their TargetRowIndex, Manually and Cancel members keep their names. The existing comments about the lower half mapping to the next sibling, and about the raw index passed to InsertOrders, still read correctly with the new names, and are arguably clearer.

Tests should pin down the behaviour the renames must not disturb. A pointer in the upper half of a row gives dropToUpper, and per the comment, 9 pixels down a 16-pixel row selects the next sibling. RowsMoving receives Index or Index+1. A cancelled RowsMoving clears the target. A negative TargetRowIndex is handled, an unmatched index falls back to the last sibling as a below drop, and a matched one becomes an above drop on that sibling. RowsMoveInsert adds one only below the last node, and base.OnDragDrop runs only when no TreeNode payload was handled. A hot row is drawn underlined unless a drag is hovering, and the temporary font is disposed.